The DTM settings of the GUI configuration cannot say which menu fills a DTM's identification area. The global configuration section should let a DTM name a DtmIdentificationAreaMenu value under DtmSettings, and the configuration should hand that name to the UI so the area can be built from it.

The DtmSettings navigation item in GuiConfigurationNavigator exposes a ValueNavigationItem for each setting it knows, such as DirectEditModeType, DefaultLanguageId and ToolbarMenu. Each one is built in the internal constructor with its key and `this` as parent, so the parent chain stays intact. No item exists for the identification-area menu, so nothing can read that value from the section. The GuiConfigurationBase being introduced passes Text(dtm.DtmIdentificationAreaMenu) into DtmSettings. The IDtmSettings contract also has a DtmIdentificationAreaMenu string, so the navigator needs a matching item.

I follow the pattern of the other fields: a public readonly field set in the same constructor, keyed "DtmIdentificationAreaMenu". I do not read the value ad hoc from the section, because that would skip the navigator's parent chain. When the value is missing, Text probably yields null, following the base class's rule for missing values. A test should pin down that a configured name comes back through IDtmSettings.DtmIdentificationAreaMenu and that an absent one gives null.